When a media business requests a ticket ledger entry for a serial code, the service hands out codes that have already been redeemed. A code whose latest ledger action is a use should be refused with a clear "already used" error (code 7069), and no issue ('E') entry should be written for it.

In the ledger-by-media-business logic, when a code already has ledger rows, the code takes the newest one by XF_TXDATETIME and goes straight on to write a new 'E' entry. Nothing looks at what that newest row's action was. A code that was redeemed through TicketByUse still gets issued again. The simplest fix sits right where ticket_ledger is picked. If its XF_ACTION is "U", fail through Validation.CheckExp with "该兑换码已被使用" and code "7069". That matches how other checks in this area report errors. Only the latest row counts, so a code that was issued and then used is refused. A code issued twice by the same business still follows the existing path.

The test reuses the existing media fixture. It takes a second serial, waits just over a second so the use row sorts after the issue row, and uses the code through TicketByUse. Then it asserts the thrown EX carries code 7069 and that no 'E' row exists for that serial.